Pressing the journal key opens the in-game journal, but pressing it again does nothing, so the player has to close the journal some other way. The same key should toggle the journal shut. Other dialogs, tutorials and open puzzles should still block it from opening.

In GameMenuManager.Update, the journal key only acts when IsDialogShowing() is false and no puzzle is open. Inside that block there is already a JournalShowing branch meant to close the journal. That branch seems unreachable from the key, because IsDialogShowing() probably counts the open journal as a dialog. The existing comment even says the journal closes only through CloseJournal elsewhere. The fix is to let JournalShowing bypass the dialog check for this key. I prefer this to removing the journal from IsDialogShowing(), since other callers may depend on the journal counting as a dialog. That needs a look before touching it.

The puzzle check stays as it is, so an open puzzle still blocks the key completely. One edge case: if some other dialog is showing while the journal is open, the key now closes the journal anyway. That seems acceptable. Escape handling is not part of this condition. I will also update the comment. Tests should check that the key opens the journal, that a second press closes it, and that nothing happens while a puzzle is open or another dialog is showing with the journal closed.